The point-listing and mouse-tracking code in the path drawing form is cluttered. When it rounds the X and Y of a PointF for display, it spells out a conversion to double that the compiler already performs. Both Rotate helpers, for Point and for PointF, also build a local variable only to return it on the next line. This noise makes the display and geometry code harder to read and review. Please tidy these spots so they read plainly. The ListBox entries, the Lblxy label text and the rotated coordinates must stay exactly as they are now.

The listing loop adds one ListBox1 entry per point with its rounded X, Y, ldist, ang and angPtI. PictureBox1_MouseMove writes the pixel position and the user-space coordinates into Lblxy. In both places the X and Y of a PointF (ptsPathUser[i] and X_Y_User) are cast to double before being passed to Math.Round with 5 digits. Ldist, angsIncl and angsPtI are passed without a cast. The two Rotate overloads compute xlocation and ylocation, put them into a local p, and return p straight away.

The cast is not needed. Math.Round has no float overload, and float converts implicitly to double, so Math.Round(X, 5) already binds to Math.Round(double, int). The decimal overload cannot compete, because float to decimal needs an explicit conversion. Removing the cast keeps the same overload and the same arguments, so the rounded value and its string form through Conversions.ToString do not change. It also makes these calls read like the neighbouring ones on Ldist, angsIncl and angsPtI.

In the Rotate helpers, the local p holds nothing that a reader needs. Returning new Point(xlocation, ylocation) and new PointF(xlocation, ylocation) directly says the same thing in one line. I am keeping xlocation and ylocation as named locals, since the trig expressions are long and the names help. I am also keeping the (int)Math.Round in the Point version and the (float) cast in the PointF version. Those casts do real work: they narrow the double results of Math.Cos and Math.Sin, and the constructors need them. I could go further and fold the whole calculation into the constructor call, but that would hurt readability, so I stop at dropping the temporary.

The edge cases are about floating point, and none of them change. A float widens to double exactly, so the rounding sees the same value with or without the explicit cast, including NaN or infinite coordinates. The string separators such as " ;X= " and ";yuser= " stay exactly as they are. The rest of each method stays as it is. Nothing outside these two display sites and the two Rotate bodies needs to change, and no signatures change.

A test should pin down that nothing changes. For a known set of ptsPathUser points, the ListBox1 entries should match the strings produced before, character for character. A simulated mouse move should give the same Lblxy text. Rotate should still map (10, 0) at 90 degrees to (0, 10), as its comment says, for the Point overload, and to (0, 10) within floating-point error for the PointF overload.